The upgrade card system needs two things it cannot express today. It needs a way to say what the basic shot is: a single bullet, a fan, or a burst in a row, with the two unlocks excluding each other. It also needs a way to group cards by weapon or as general stats, so card offers can be organised and filtered.

Right now this file ends with PlayerUpgradeModifierType, which lists individual stat modifiers such as UpgradeLightningLevel and HealthRegenFlat. Nothing here says which of the two mutually exclusive basic-attack unlocks the player has taken. Nothing groups a card under a weapon either. The new card screen and the stats code need both. I'll add a BasicAttackMode enum with Normal, Fan and Burst. Normal is the default and means neither unlock has been picked yet. A single mode value is better than two separate booleans because it cannot reach the invalid state where both are set.

I'll also add a PlayerUpgradeCategory enum with General plus one entry per weapon: BasicAttack, RocketDash, FrostWave, HeadContact, Bible, AreaProjectile and Lightning. Each modifier type falls into one of these groups. Card definitions and the upgrade system will probably have to assign and read the category. The stats code will probably have to track the current mode and block the other unlock once one is chosen. Tests should check three things: the starting mode is Normal, taking one unlock keeps the other from appearing, and the shot behaves according to the mode.